The purchase challan screen should behave like the purchase invoice and purchase return screens when serial numbers are entered. Its serial grid should show only the serial columns, and the ids of the serial row and of its parent line should stay hidden. Today only the invoice and return screens are checked for this, so the challan screen can regress without anyone noticing.

The existing theory, PurcMstRtn_SerialGridShowsOnlyItsColumns, takes the form name, entry code, menu name and sub-detail id column. It opens the screen from the MDI and always adds a record by focusing "txtSerialDt". It then types "COTTON FABRIC" into ColItemId on grdPurc, moves to ColPcs and checks the serial grid. The challan screen, frmPurcChlnMst with entry PCHL, menu mnuPurchaseChallan and sub id PurcChlnSubDetId, fits the same shape. Its date box is probably named txtChlDt, so the hardcoded "txtSerialDt" cannot be reused. I'll add a date-box parameter, give the two existing rows "txtSerialDt", and rename the theory to cover all purchase screens.

The companion model change gives PurcChlnDet a constructor that starts PurcChlnSubDet as an empty list. The serial sub-rows presumably fail on a null collection without it. The new row should confirm that the serial grid opens for a challan line with only its own columns visible, and that PurcChlnSubDetId and the line id stay hidden, exactly as for the other two screens. The remaining assertions in the theory still need a look to make sure they don't assume invoice-specific names.